Reading connection data fails because the reader asks for columns named "ID" and "Data", which the query does not return; it returns "ConnectionID" and "Value". A related lookup also rejects its result for having the wrong column count. Both should line up with the real result shape so connections load again.

The reader loop resolves ordinals with GetOrdinal("ID") and GetOrdinal("Data") alongside "SecurityGroup". The result set it reads probably names these columns "ConnectionID" and "Value", so GetOrdinal throws before any row is read. I'll change those two lookups to the real names rather than adding aliases in the SQL, since the column names are what the rest of the schema uses. I'll leave "SecurityGroup" alone because it already matches.

Further down, a method runs GetData and returns null unless dt.Columns.Count equals 2. That query probably now returns four columns, so the check throws away every valid result. I'll set the expected count to 4, but I still need to confirm which four columns that query selects. Tests should check that rows load with the right connection id, value and security group, and that the four-column table is accepted rather than turned into null.